In the monkey level, once the ball puzzle is solved, the ball popup can come back. If a popup-blocking wait is still running when the player solves it, box02 becomes tappable again when the wait ends and reopens BG02. The popup should stay disabled for good once the puzzle is solved.

When the ball puzzle is solved, the handler plays "StoneHighlight", hides "pyrumidonbox", disables box02's Collider2D and shows "monkeyInScene2". Separately, BlockAllPopups starts a coroutine that waits 4 seconds, decrements blockVr and, when it reaches 0, sets ballpopupCol.enabled back to true. If one of those waits is still pending at solve time, it undoes the solve handler's collider disable afterward. That assumes ballpopupCol is box02's collider, which is probably the case but I still need to confirm it. Tapping box02 then reopens BG02.

Cancelling the coroutines would be fragile because other popups share the counter. So I'll record the solved state in a bool field and have the re-enable check it along with blockVr == 0. The counter still decrements as before. The Rooms11To15 test should tap monkeyInScene2, wait past the 4-second window (4.5), tap box02, and assert BG02 stays inactive.